When a player joins while the end-of-match map vote is open, the vote cards they see can differ from the maps the server actually offered. Also, once the vote closes, the host or server keeps its vote cards on screen. Late joiners should see the same maps as everyone else, and the server's cards should disappear when the vote ends.

Today, when the vote opens, the server picks the maps and sends the chosen `selectedTypes` to clients through the observers call. A client that joins later only learns about the vote from the synced `MapVoteState`. The late-join path then calls `Handle_ShowVoteMap(MapVoteState.Value)` with no map list, so that client builds its own cards, which probably don't match the server's. The fix is a second synced value, `VoteMaps`, set alongside the selected types when the vote opens. The late-join path passes it into `Handle_ShowVoteMap`. I'm choosing a SyncVar over a targeted RPC on join because late joiners already read the vote state this way, and it keeps the map list next to it. `Handle_ShowVoteMap` has to take the maps as a second argument that can be left off, so the existing one-argument calls still work.

When the vote ends, the server sets `MapVoteState` to false and calls `Observer_ShowVoteMap(false)`. That call does not run on the server, yet the server built its own cards when the vote was shown, so those cards stay up. I'll call `Handle_ShowVoteMap(false)` directly on the server right after the observers call. A test should have a client join mid-vote and check that its cards equal the server's. After the vote ends, it should check that the server shows no cards.